The shared constants class has names that no longer match what the values mean, and that is causing confusion. MODE_PLAY is 3 even though the comment says 3 is the menu and 4 is play. Two names are aliases for 3, and MODE_SEEKING is really play. Each ship view has two names for one value (0 and 4). The battle location, the sensor-probe addon and several maths and particle constants are named after things they are not. I want one clear, accurate name for each meaning, with game behaviour unchanged, so that readers and tests stop being misled.

Right now the mode block defines MODE_PLAY and MODE_GAMEPLAY as 3 and MODE_SEEKING as 4. The comment next to them says 3 is the menu and 4 is play, so the name MODE_PLAY points at the menu. The perspectives have the same problem. PERSPECTIVE_TOP and SCIENCE are both 0, PERSPECTIVE_CARD and ENGINE_ROOM are both 4, and CAREER is 6. Callers choose between those names more or less at random. The system screen moves to PERSPECTIVE_CARD when hailing a pirate. The cargo bay moves to ENGINE_ROOM on the b key. Both land on the same view. LOCATION_BATTLE (2) is the location for standing on a body. Its own comment in the system processing still calls it the battle view.

I'll collapse each group into a single name that says what it is. For modes that means MODE_MENU = 3 and MODE_PLAY = 4. For views it means OVERVIEW = 0, ENGINEERING = 1, BRIDGE = 4 and READY_ROOM = 6. The location becomes LOCATION_BODY, and the addon at 1 becomes ADDON_GRABBER, because the g key grabs a cache with it. I'm not keeping the old names as aliases, since that would bring back the duplication. In the maths block, 30 is degrees per direction, not a count of directions, and the 10 in CIRCLE_BUFFER_CENTRE is a range for visiting a body. The two "symbol" shorts, 8 and 7, are dark and light dust colours. Every numeric value stays the same except one.

That exception is MODE_PLAY, which moves from 3 to 4 under the same name. The compiler won't catch this, so every existing use of MODE_PLAY, MODE_GAMEPLAY and MODE_SEEKING needs a manual check. Each one has to become MODE_MENU or MODE_PLAY according to the value it meant. CARGO_BAY also equals 2 and is compared against GameState.location. The cargo bay processing should compare against LOCATION_BODY instead, because that is what it actually checks. I'll leave CARGO_BAY defined for now and look at whether anything else still relies on it. The Location enum keeps SPACE = 2, and that naming probably deserves a separate look later.

The tests should confirm that behaviour did not change. Hailing a pirate and the static from the worm should still land on BRIDGE. The a key should open READY_ROOM. A cache should be grabbed only when ADDON_GRABBER is installed. The test name and comments that mention the probe need updating to match.